The iSevenSegmentCharacterXClass wrapper claims to implement an event interface, IiSevenSegmentCharacterXEvents_Event, that it probably does not actually fulfil. This likely keeps the interop library from compiling. The seven-segment character wrapper should build cleanly and still expose its control interfaces.

iSevenSegmentCharacterXClass is a ComImport coclass wrapper. It is declared with ComSourceInterfaces naming IiSevenSegmentCharacterXEvents, and it lists three interfaces: IiSevenSegmentCharacterX, iSevenSegmentCharacterX and IiSevenSegmentCharacterXEvents_Event. The first two carry the control's methods and properties. The third is the .NET-style event-subscription interface. My guess is that the project has no matching definition or event members for that third interface, so the type cannot build. I still need to check where, if anywhere, it is declared.

I could write the missing pieces: the _Event interface, a delegate for each event, and event members on the class. That is the approach the events file being added for the seven-segment binary control suggests. Here, though, I only want this class to compile, so I drop the interface from the list.

I keep the ComSourceInterfaces attribute, so the class still names its COM event source. What changes is that .NET callers can no longer subscribe with `+=` on this class. They would have to hook the connection point directly. I should search for any code that casts this class to the _Event interface, because such code would break.

A test should check two things: the assembly builds, and reflection shows the class implements both control interfaces but not IiSevenSegmentCharacterXEvents_Event.